The login test pins down how the main screen is assembled internally, not what the user sees, so any rework of navigation breaks it. It should check only that logging in lands on the items page with the expected output.

Right now the login test logs in as "inspector" and waits until Program.Shown is ItemsPage. It then casts Program.App.MainPage to MainPage and asserts that its Flyout is a MenuPage and its Detail is a NavigationPage whose RootPage is ItemsPage. Those checks describe the Xamarin.Forms page hierarchy, not behaviour. They are also the only reason the test file imports Xamarin.Forms. The output match on "hud:  -1", "hud: dismissed" and "page: ItemsPage" already captures what matters.

I'm dropping the three hierarchy assertions and the Xamarin.Forms using. I'm keeping the LoginPage check, the wait and the output regex. I considered rewriting the casts to fit a new structure, but that just moves the coupling somewhere else. The document tests change alongside this: they gain a case where no app handles a type, which should produce an "alert: Unavailable" line. The remaining tests probably still need a look for the same kind of structural assertion.